The conference test doesn't exercise conferencing the way the launch pad does. After the calls are moved into a new conference, the test writes the conference id into a call by hand instead of taking it from the engine's session updates. It also ends the conference without checking the result. Nothing confirms that each moved call is reported as being in the conference, or that ending the conference from a call in it ends every call and the conference itself. The test should drive the flow from what the engine reports and check those outcomes.

Today the test creates a conference from two placed calls and moves each into it with RequestMovingSessionToConference. For each move it checks only the MoveSessionToConferenceResponse status. It then sets second.conferenceId to the new id itself, so WindowLaunchPad.Conference(third, second) can find the conference. At the end it calls RequestEndConference with the raw id and takes the EndConferenceResponse without looking at its status. Any session update the engine sends after a move is never consumed. Nothing shows that the engine tells a call it is in a conference, and nothing shows what ending the conference does to the calls in it.

I want the calls to learn their conference the way the launch pad's call appearances do. I'll add a small private helper, TakeUpdate. It expects the next SessionUpdatedEvent and asserts that it belongs to the given call. It then merges a CallSessionData built from the update into the call: connection id, remote name, remote address, and the conference id when conferenceIdSpecified is set, otherwise -1. Merging through CallSessionData.Merge is better than assigning fields in the test, because it goes through the same merge path the appearance relies on. The two moves become a loop over first and second, each followed by TakeUpdate. The hand assignment goes away, and in its place I assert that second.conferenceId equals the created id. The third call also gets TakeUpdate after its move response, before the ConferenceUpdatedEvent is expected. That pins the order of messages the engine probably sends.

For the end, I'll assert that third.conferenceId is the conference and end through it, which mirrors ending from a call that is in the conference. Then I check that the EndConferenceResponse status is SUCCESS. I expect three SessionEndedEvents and compare their connection ids with the three calls. The order the engine ends sessions in isn't something I want to fix, so I sort the ids before comparing. That needs a using for System.Linq. Last, I expect a ConferenceEndedEvent whose bridgeConferenceId is the conference id.

The test now fails if a session update goes to the wrong connection or comes out of order. It also fails if the second or third call's update lacks the conference id, if the end is refused, or if any of the three calls is left standing. Whether the engine really emits these updates and ended events in this order is something the engine side still needs a look to confirm. Client.Expect will surface any mismatch.